The summary comment on PartitionedEndFreespinsPopup, like others across the popup code, makes claims that are not checked: how it relates to other classes, where its scene path comes from, how its states and buttons behave. Readers may trust them. They should go, with behaviour unchanged.

Right now PartitionedEndFreespinsPopup has a long XML summary. It says SeparatedEndFreespinsPopupComponent builds it and that another class with the same name in BRITEVEX.Machines.UI.Popups is its scene-object form. It also describes the "show" state, the back-to-game button closing through "default", Share depending on the "share" check box, and the "sound_bg" node. Last, it says the scene path sits beside the lose popup's. Some of this may be correct, but the scene-path part is inference, and the cross-references make claims about other code that this class doesn't back up. Checking and rewriting every sentence would cost more than it returns.

So I'm deleting the summary outright. The MachinesSceneResource attribute already states the scene path. The same sweep goes through the other popup and namespace-stub files, where a few get a one-line scene-path note instead. Nothing that compiles changes, so the test is simply that the project builds, even with a new missing-doc warning on this public type. I'll check whether those warnings are treated as errors.